The remote service no longer builds against the updated Plex.Common.Configuration library. Its logging-level enum now uses None, Errors, ErrorsWarnings, ErrorsWarningsInfo and Full instead of Off, Error, Normal, Verbose and VeryVerbose. The runtime's log levels are now ERROR, WARNING, INFO and TRACE rather than NORMAL and VERBOSE. The service needs to read the configured level under the new names and map it onto the new runtime scale. Its start-up and summary messages (start port, service start time, clients serviced) must still appear at a sensible level, so operators keep seeing them in the log.

Today the service reads ds.LoggingLevel and switches on Off, Error, Normal, Verbose and VeryVerbose, mapping them onto ObLog.OFF, ERROR, NORMAL, VERBOSE and VERYVERBOSE. Anything unrecognised falls back to VERBOSE. logServiceStart and the summary routine write MSG_StartPort, MSG_ServiceStart and MSG_ClientsSvr at ObLog.NORMAL. The configuration library has renamed its enum values, and the runtime log scale is moving to ERROR, WARNING, INFO and TRACE. Both the switch and those log calls therefore refer to names that are going away.

I am rewriting the switch as a straight mapping. Errors goes to ERROR, ErrorsWarnings to WARNING, ErrorsWarningsInfo to INFO and Full to TRACE. For None I map to ERROR rather than trying to keep a silent setting, so failures still reach the log. The default moves from VERBOSE to INFO, which is the closest equivalent of the old middle-to-verbose fallback on the new scale. The comment above the switch still talks about VERBOSE and OFF, so its wording probably deserves a look.

For the start and summary messages I pick WARNING instead of INFO. Under the old scheme they were logged at NORMAL, which appeared at the default operational level. On the new scale, WARNING keeps them visible whenever the configured level is ErrorsWarnings or more verbose. INFO would hide them from anyone who only asks for errors and warnings.

The rename reaches well beyond this class. Other callers use ObLEDMsgId.LOG_OBR_ERROR or ObLog.ObLog.LogType.NORMAL and need to move to ObLog.ERROR and ObLog.WARNING, with a using for ObRun.ObEnvironment. The Protocol and SystemiEncryptionLevel switches also need the library's new names. A test should check each LoggingLevel value against its resulting ObLog level, including None mapping to ERROR. It should also confirm that the start and clients-serviced messages are written when the level is ErrorsWarnings.